The editor throws a NullReferenceException when it opens and comboBox4 has no selected item, because the code that adjusts that combo box's option list assumes a selection exists. The editor should open without crashing and still keep the option list correct.

Today the branch that trims comboBox4's items calls `this.comboBox4.SelectedItem.ToString()` and compares the result with the localized string for `a.eg.뻽뻥()`. The comment says this code runs whenever the editor opens. If nothing is selected yet, for example on first load or after the items were cleared, `SelectedItem` is null and the `ToString()` call throws. The options then never get adjusted, and the editor fails.

I plan to use `Convert.ToString(this.comboBox4.SelectedItem)`. It returns an empty string for null, and `Equals` on an empty string against the localized text just yields false. A null check or `?.` would work too, but this keeps the expression to a single call and sends the null case to the else path. The comment says that path removes the three entries and adds 뻽뼡 and 뻽뽞 back, so the list is still rebuilt without duplicates or 뻽뻥. Whether that is the wanted state when nothing is selected still needs a quick look. A test should open the editor with no selection and check that nothing throws and the list has no duplicates. It should also check that selecting 뻽뻥 still leaves only that entry.